When a saved tube is selected in the recipes grid, the extraction chart does not show that tube's saved extraction profile: its saved T2/P2 point (25, 150) should appear as the third point of the first series, after two origin points. Users need the chart to match the saved recipe.

The test saves a tube and already checks that Estrazione_P2 is stored as 150, Estrazione_T2 as 25, and that grid column 33 of the "Tubo salvato" row reads 25. Nothing checks the chart. The values exist in the data, but ChartEstraz probably is not rebuilt from the current row when TubiBindingSource moves, or it reads the wrong fields. So the chart does not match the selected recipe.

I want the chart to redraw whenever the binding source's current item changes. Handling the grid's own selection events would miss changes made through the binding source. The test sets TubiBindingSource.Position to the saved tube's index on the UI thread through B.Esegui. It then checks that the first three points of series 0 are (0,0), (0,0), (25,150), with time on X and pressure on Y. Taking only three points keeps later points out of the check. The chart code still needs a look to confirm how the points map to PointF.